ReaderTool cannot do three reader settings that the agent's BarcodeReader steps need. These are converting UPC-A to EAN-13, reading and writing the good-read sound file with its duplicate-warning flag, and setting the inter-character delay. ReaderTool should expose them with its usual 0/1 return and error-code conventions, so those steps can configure the scanner.

ReaderTool is one large class. It picks the CE or WM native DLL by checking whether the OS major version is above 5. Most of its methods return 0 on success and 1 on failure, and they keep the native result in a private static errCode. The nested class `other` holds general settings and has its own error state. The three calls the agent needs are missing. Appending them inside this already very long file would make it harder to follow. I would rather put the new P/Invoke declarations and wrappers in a separate file and mark ReaderTool and ReaderTool.other as partial. That way the new code can still reach the private errCode, b1 and opSys fields and the READ_PARAM and WRITE_PARAM constants, and stay inside the same nested scope.

Edge cases include null or long wav paths, which must be clamped to the fixed buffer. The volume argument is not a device setting, so it is not passed on. I also need to decode the path on read. A test should check both OS branches, the 0/1 returns, errCode after a native failure, and round-tripping the sound path.